The time picker writes the wrong text into each cell's tag when the visible hours are shifted. Whether the hour gets a leading zero is decided from the base hour alone, ignoring the current shift. Near the 9/10 boundary this produces tags like "010:00", or "8:00" without its zero. The tag is the value handed on when a user picks a cell, so anything that reads it as "HH:MM" gets a malformed time. Every hour, quarter, half and three-quarter cell should carry a correctly zero-padded tag that matches the hour it displays, whatever the shift.

Each cell in the picker grid gets a Content for display and a Tag holding the time that picking it yields. The tag is built as the hour expression plus a minute suffix: CurrentHour plus a column offset from -2 to +2, plus Time, then ":00", ":15", ":30" or ":45". C# evaluates left to right, so the numbers are added before the string is joined. Time is therefore numeric and probably represents how far the view has been scrolled. After the tag is built, a guard prepends "0" when the hour is below 10. That guard tests only CurrentHour plus the column offset and leaves Time out. The comment beside the first case already says the two can disagree near the 9/10 boundary.

That mismatch is the whole bug. Suppose CurrentHour is 8, the column offset is 0 and Time is 2. The tag hour is 10, but the guard sees 8 and produces "010:00". In the other direction, CurrentHour 11 with Time -3 gives an hour of 8 that the guard judges not to need padding, so the tag is "8:00". The same wrong test is copied into all five columns of the hour row and of each of the four minute rows. Every one of them can produce such tags.

The fix that follows from the code is to make each guard test exactly the expression that went into the tag, which means adding Time to every condition. I could replace the whole block with a single formatted string using a two-digit format. That would remove the duplication, but it would change how every tag is built and how every row is structured. A minimal correction touches only the faulty conditions, and I think that is the right scope here. Afterwards, the hour shown in Content and the hour in the tag come from the same sum, and the padding decision agrees with both. The comment near the first case will no longer describe the code once the guards include Time, so it should be reworded or dropped.

On edge cases, the new condition also pads any sum below zero. A negative hour would come out as "0-1:00", and the old code did the same for negative base values. Whether negative hours or hours above 23 can occur depends on how CurrentHour and Time are clamped. That still needs a look, but it is a separate question from the padding test. Values from 10 upward get no padding and stay two digits, as before.

What else may need to change: whatever consumes the tag after a pick probably parses it as "HH:MM". I should check that nothing downstream was quietly compensating for a stray leading zero or a missing one. Some callers may have been trimming or tolerating "010:00".

A test should set CurrentHour and Time so that the sum lands on each side of 10 while CurrentHour alone lands on the other. CurrentHour 8 with Time 2 should yield a tag of "10:00", and CurrentHour 11 with Time -3 should yield "08:00". It should check every column offset across the hour row and all four minute rows. It should also assert that the hour in each tag matches the hour in Content for the hour row, so the two can't drift apart again.